When a knowledge base model has goals but no goal groups, the exported group/variable XML comes out without any groups, so the model's goals and variables are missing downstream. Models without groups should still export, with all their goals treated as one group.

Right now the XML builder fills a DBossNodeList and walks kbi.Kb.KB only when GroupCount() is greater than zero, building one group element per group. A model that defines goals but never groups them skips that loop entirely, so nothing under the goals ends up in the XML. RetrieveVars and RetrieveTopicsAsync already start from the goals in this case, so this path is the odd one out. Rather than writing a second goal-based export branch, I collect every goal with GetGoal and call CreateGroup on the KB to make one synthetic group named "All_Goals". The existing loop then handles it unchanged. The guard also needs GoalCount() greater than zero, so an empty model still creates nothing. This does change the loaded KB, and that change probably lasts beyond the export, so I still need to check whether the synthetic group is visible to users.

While in this loop I move xmlRoot.AppendChild(xmGroup) inside the enclosing block where the group element is filled. That way a group element is appended only on the path where it is built, not after the block whatever happened inside it. A test should load a model with goals and no groups and assert that exactly one group exists, holding every goal, and that its variables appear. A second test should check that a model that already has groups gets no extra group.